The backend test suite has no coverage for the web API's per-script endpoints. Nothing checks that a saved script can be read back by the id in the path, that its execution results can be listed with paging parameters, or that deleting it by that id removes it from the list of script ids. These routes are used by clients, so a broken path binding or serializer could go unnoticed. I want an end-to-end test that covers the full lifecycle.

The existing tests here drive the API through the `send` and `call` helpers with a `{session}` placeholder in the query string. The analysis test just above follows the same pattern: create, read, delete, then confirm the item is gone. I'll write the scripts test the same way. First it PUTs a script to `scripts/script` with an Id of "weekly", a Type, and some ScriptText. Then it GETs `scripts/script/weekly`, checks that ScriptText round-trips, DELETEs the same path, and asserts that "weekly" no longer appears in `scripts/script-ids`. That last check shows the delete was keyed on the path segment and didn't just return a success status without removing anything.

The results endpoint needs a stored result to list, and the API probably has no route that creates execution results directly. Rather than actually running a script, which would pull in an executor and timing concerns, I'll get the `IScriptStorage` feature from `backEnd.WebApi` and call `AddScriptExecutionResult` with a `ScriptExecutionResultData` carrying a fresh Guid, the script id, and a distinctive ExitCode of 3. The listing call passes `firstIndex=0&count=10`, and `Single()` pins the result to exactly one entry belonging to this script, with the exit code we set. This requires the scripting data and interface namespaces in the using directives. The exact PUT body shape and whether the delete route cascades to results still need checking against the controller.